The test helpers can show the form, find a spot label and place the monkey or a spot, but nothing yet drives a whole stage. Tests of the clock, movement, cleaning, monsters and scoring need a begun stage in a known, quiet state. They also need a way to check that buttons are really clickable, not hidden under other controls.

The helper module today gives me Shown, Spot, PutSaru and PutSpot. That is enough to poke at single cells of myGame. But a timer-driven test that clicks BtnBegin gets whatever random layout the stage sets up, so any assertion about levels or monsters would be flaky. I want a Begun function. It shows the form, performs the BtnBegin click, then overwrites every row from 1 to 12. Column 2, the level, gets 100. Columns 0, 1, 3 and 4 get 256, which probably parks the spots on the far corner, away from the monkey. Finally it puts the monkey at 64,64. Beside it sits a Levels helper that sets column 2 for all twelve rows, so a test can zero the board and trigger the finish path. I am putting these in a separate Stage module so that Game stays about single-cell access.

For clickability, PerformClick ignores z-order. So I add OnTop. It maps the control's centre into parent coordinates and asks the parent for the visible child at that point. A test can then assert it gets the same control back. Tests should pin down that BtnBegin and the arrow buttons come back as themselves.